The audit report query is supposed to limit results to the current firm, but it returns rows belonging to every firm. Rows whose LDAG firm number is missing should still count as the current firm's. Without this, one firm's audit report shows other firms' data.

The query left-joins lpaa.LDAG onto the LDF subquery. It then writes NVL(LDAG.FIRMNUMBER, :pFirmnumber) LIKE '%'. Any non-null string matches LIKE '%', and the NVL already replaces nulls with the bound firm number. So the condition is true for every row whose value is non-empty, whatever the firm. The pFirmnumber parameter is bound from loLdcommon.gcFirmnumber, so the intended filter was clearly to compare against it. The fix is to turn the LIKE '%' into an equality with :pFirmnumber. Keeping the NVL matters because LDF rows with no matching LDAG row have a null firm number, and they should stay in the report.

The placeholder now appears twice in the SQL. With Oracle positional binding the second occurrence needs its own value, so I'll either add a second parameter or check that the command uses BindByName. That setting is probably configured elsewhere and still needs a look. If gcFirmnumber is null, DBNull is bound, and the equality is never true, so the query returns no rows. A test should check that rows from other firms are excluded and that rows without an LDAG match still appear.